The program needs to read attributes from XML flame elements for the new flam3-to-flam4 conversion path. Some attributes are required and must fail with a clear message naming the attribute and element. Others are optional and should fall back to a default. The serial task loop type also needs a way to be constructed with its owning Serial.

The Helper class already exposes F#-style operators, such as the append-child helper just above. It has no way to pull an attribute value out of an XmlNode. The conversion code that the argument reader now calls, ConvertFlam3.convertFlam3ToFlam4, probably relies on a required-attribute operator and an optional-with-default operator. I am adding op_AtBangGreater and op_AtQmarkGreater. Both are marked SpecialName and given CompilationArgumentCounts, so they behave as curried operators the way the existing helpers do. The strict one indexes node.Attributes. When the attribute is null it throws an Exception that names both the attribute and node.Name, so a malformed file points straight at the problem. The lenient one returns the supplied default in that case.

Edge case: node.Attributes can itself be null for non-element nodes. Neither operator guards against that, so callers must pass elements. TaskLoop currently exposes only the public @this field. I am adding an internal constructor that sets it, so creation sites can pass the Serial directly. Tests should cover a present attribute, a missing required one with its message, and a missing optional one returning the default.